The arrow shape commands (arrow size, direction and type setters) still refresh the page through the unclearly named z9lZ cast. The other shape commands are moving to the readable base component type for that call, and the arrow commands should follow so the code base is consistent and easier to follow.

In the arrow command class, each setter does two things. It casts m_pComp to zXlZ to set the arrow property. It then casts m_pComp to z9lZ to call UpdatePage(true), which redraws the page. The name z9lZ does not say what it is, and every other shape command being touched is switching the same refresh call to OZCBaseComponent. I'm making the same swap in the three places here.

I keep the zXlZ casts for the arrow-specific setters and only change the refresh. Every call keeps its argument of true, so redraw behaviour should not change. The early returns before the refresh stay where they are. This only works if OZCBaseComponent exposes UpdatePage(bool) and if every arrow component really is an OZCBaseComponent, so I still need to check both. For a test, each setter should still refresh the page without throwing an invalid cast.